Several test classes that run against the ObroRix sample settings each carry their own copy of the same setup. That setup copies 027_ObroRix/settings into a temporary MIVATIX_ROOT, points the machine settings folder at "Sample", and restores the old root on dispose. The classes include TuningTests, SettingsTests, ControllerTests and FieldScreenControllerTests. The duplication should be gone so the setup is maintained in one place and stays consistent across these tests.

TuningTests implements IDisposable with its own root field and oldRoot field; the root is a temp path prefixed "mivatix_tun_". Its constructor walks every file under the sample settings folder, resolved relative to the test assembly location. It copies each file into root, sets MIVATIX_ROOT and then MivatixEnvironment.MachineSettingsFolder. Dispose puts MIVATIX_ROOT back and deletes the directory. SettingsTests, ControllerTests and FieldScreenControllerTests repeat this almost word for word, differing only in the temp prefix, the type used to find the assembly and, in FieldScreenControllerTests, the name of the local holding the settings path. I'll move it into an abstract base, SampleSettingsRoot. It has protected root and oldRoot, a protected constructor that does the copy, and a virtual Dispose that restores the variable. Each class derives from it and overrides Dispose, calling base.Dispose first.

Directory deletion stays in each subclass rather than moving into the base, so each class keeps its current cleanup exactly as it is. FieldScreenControllerTests keeps its own constructor for the sample KML path and controller start, which runs after the base copy. The temp prefix becomes a single "mivatix_", which only changes the folder name. The assembly is still the test assembly, so the relative path resolves the same. Existing tests should pass unchanged. That includes running under the MIVATIX_ROOT collection, so the environment variable is still serialized across classes.